Two report drill-downs that expand a site through the site filter are broken. Clicking a date on the system health chart should open the dead stock report for that site since that date. The above/below average pivot should list each bin's quantity against its monthly usage. Both pages need to render again with the drilled site and its data, because users reach them straight from the dashboard and the report drill-down. Each should also get a regression test so it cannot break silently again.

These controller actions turn the drilled site ID into a list of site profiles by calling SiteFilterManager.GetList(typeof(SiteProfile), siteid). They then cast the result to WORMapperReadOnlyListBase<SiteProfile> before building the comma-separated site list. The manager's GetList probably now takes a third argument and hands back a list that is no longer that concrete type. If so, the two-argument call no longer matches, and the hard cast would fail at runtime even where the call compiles.

I can keep the hard casts and fix them one by one, or I can stop depending on the concrete type. I'll pass null for the new argument, which I take to mean "no extra filter", and cast to IList<SiteProfile>. The loops only enumerate SiteID, so nothing narrower is needed. The existing null check on the result stays in place. Another controller already enumerates the result without casting the list, in a foreach typed as SiteProfile; I'll update its call the same way and leave its loop alone. I'll still search the project for other callers of GetList that cast to WORMapperReadOnlyListBase.

The tests should drive the real routes. For the dead stock drill, a request with siteid=DEFAULT, deaddate=09-15-2026 and consignmentOption=2 should show <dd>9/15/2026</dd> and <dd>DEFAULT</dd>. For the pivot, I'll seed item D15AVG and bin 1-D15-AVG in crib 1 with a quantity of 10 and monthly usage of 4, then submit the properties page. The test then checks two things: the DrillDown page links to _StockUsageAboveBelowAveragePivot, and the pivot row reads DEFAULT, 1, D15AVG, 10, 4, 6. That confirms the site expansion succeeded and that the difference is computed as quantity minus usage.